Computed X/Y positions for child locations without coordinates are not being persisted, because saving the context doesn't pick them up. Separately, loading devices by location fills the lookup with locations nobody asked for. Both should behave correctly: positions saved, lookup limited to requested locations.

In the loop over locationsWithoutXY, I call l.SetXYLocation and then context.SaveChanges, but these Location objects probably aren't tracked by this context, so the new X and Y never reach the database. Rather than attaching the loose object, which could conflict with an entity already tracked under the same key, I'll fetch the tracked instance through Location.GetLocationById(l.LocationID, context), copy X and Y onto it, and then save. I still need to check that GetLocationById returns a context-tracked entity and never null for these ids. A test should assign positions to children with no coordinates and confirm they read back after a fresh load.

In the device-loading loop, every loaded device is written into locationDict. The existing comment says that when there are 1000 or more ids, devices that were never requested get added too. Outlets only replace keys that are already present, so I'll guard devices with ContainsKey the same way. A test should request a subset of ids that forces that path and assert the dictionary's keys equal exactly the requested set.